Files named with only a date and an extension, such as "20240315.log", currently fail to parse and the callers drop them. These files should get midnight of that day as their date. Names that carry a time should parse as before, and a non-numeric name should still fail.

Right now GetDateFromFileName reads year, month and day from the first eight characters, skips character 8, and always reads hour, minute and second from positions 9 to 14. For a date-only name like "20240315.log", Substring(9, 2) gives "lo" and int.Parse throws. If the name is shorter still, Substring runs past the end and throws. Callers catch that, so the file is probably skipped. The date part of the name is valid, though, so I want to default the time to zero only when the name plainly has no time part.

I decide that a time is present when the name has at least 15 characters and character 8 is not a dot. In every other case hour, minute and second are zero. I don't want a catch-and-default around the time parsing, because that would also hide garbage in names that do have a time section. The date part stays strict: a bad year, month or day still throws as before. I also update the summary comment to match.

A test should check three things. "20240315.log" gives 2024-03-15 00:00:00. A full date-and-time name still gives the exact time. A non-numeric name still throws.